The event-args class for metadata item updates spells out the fully qualified TalviTec.MediaDEPO.Server.MetaDataItem type everywhere: in its field, constructor and property. This makes the code noisy and harder to read. It should refer to the type by its short name, with no change in behaviour.

MetaDataItemUpdatedEventArgs derives from EventArgs and wraps a single MetaDataItem. The type appears in three places: the private _metaDataItem field, the constructor parameter and the read-only MetaDataItem property. Each one spells out the full TalviTec.MediaDEPO.Server namespace because the file only has a using for System. I'll add a using for TalviTec.MediaDEPO.Server and shorten all three to MetaDataItem. A namespace alias would be heavier than the problem needs.

The property is itself named MetaDataItem, the same as its type. C# handles that "Color Color" case, but I'll still check that nothing in ProjectDataManager defines another MetaDataItem that the new using could make ambiguous. Other files in this cleanup probably get the same treatment, so the same check applies there. The public signature does not change, so callers need no edits. A build that succeeds and the existing event-raising paths still compiling are the main things to confirm. No new behavioural test is needed.